The access-rights form works, but its local variables have cryptic names: ARow, LRow, AC, UR and MyStr. When reading the save, load and check routines, it is hard to tell which row is the selected user, which is an access record, and which integer is a search position in a binding source. The DetailControl flag parsing is especially hard to follow. I want these locals to have names that say what they hold, so the form is easier to maintain and review. Behaviour, data written and UI state must stay exactly as they are.

This form manages per-user access for one system. On load, and when the user position changes while FrmFlag is 0, it takes the current row of acsUsersSystemListBindingSource as a DataSetAccess.AcsUsersSystemListRow and fills dataSetAccess.AcsAccess with SystemID and that row's UsersID. On save it walks the checked list CLBItem. Each checked item is looked up by ActionName in acsAccessBindingSource, and a new AcsAccessRow is created if the lookup returns -1; otherwise the existing row is edited. For item 1 of menu 1, DetailControl gets a ';'-joined string of 0/1 flags while the extra checkboxes are shown. Unchecked items remove their row. The check routine finds the logged-in user by UsersID and skips the per-action checks only for a user whose UserFamily is "Admin". The load routine decodes DetailControl and reads flags at character positions 0, 2, 4 and so on up to 12.

None of that is broken. The problem is that the locals carrying these concepts are called ARow, LRow, AC, UR and MyStr. "ARow" is the selected user and "LRow" is an access record, but nothing in the names says so. AC and UR are both integer positions returned by Find, one in the access source and one in the user list. That is easy to confuse with UserID, an actual ID. MyStr is a single flag character. A reader has to trace each declaration to understand the saving and parsing logic.

I will rename these consistently by role: UserRow for the current user-list row, AccessRow for any AcsAccessRow, AccessIndex for a Find result in acsAccessBindingSource, UserIndex for the Find result in the user list, and Flag for the extracted character. I am choosing names by meaning rather than per method, because the same concepts recur in the load handler, the position-changed handler, the save loop and the check routine. One name per concept lets them read the same everywhere. I considered adding comments instead, but the comments already explain the format, and the opaque names are what still slow reading down. I am also not pulling the duplicated flag-building or the repeated Substring blocks into helpers here. That would change structure, and I want this step to be a pure rename.

Scoping needs care. In the save loop, AC is declared separately in the checked branch and in the unchecked branch. LRow is declared in both the new-row and existing-row branches. Each becomes AccessIndex or AccessRow in its own block, which stays legal C#. I must rename every use inside each block, including AddAcsAccessRow, both EndEdit calls, the bound index in acsAccessBindingSource[...] and RemoveAt. Otherwise the code won't compile, or it could refer to the wrong variable. I should also confirm that no form field or designer member is already named UserRow, AccessRow, AccessIndex, UserIndex or Flag. A local with such a name would shadow it quietly. The existing Detail local is left alone, and Flag does not collide with it.

Nothing outside this file should need to change, since only method-local names move. It is still worth a quick search to confirm nothing refers to these names through reflection or by string, which I would not expect.

Since behaviour must be identical, what a test should pin down is round-tripping. Saving with item 1 of menu 1 selected and a mix of the seven checkboxes set should store the expected ';'-joined string, such as "1;0;1;0;0;1;0". Reloading should re-check CBPayAcs, CBInsuDr and CBAutoAdd only. Unchecking an item should delete its row. A non-Admin user, or one not linked to the system, should still get per-action checks, and an Admin user should skip them. Beyond that, a clean build is the main guard for a rename like this.